The message dispatch code switches on bare integers for operation modes (1, 2, 3, 4, 5, 6, and 11 and 12 in the JS bridge). A reader cannot tell which number means next, previous, callback, exit, start or open, and a typo would go unnoticed. The dispatch should name each mode so it reads clearly and stays in step with the rest of the codebase, with no change in behaviour.

Right now the switch on message.operationMode in the core dispatcher uses literal cases. 3 runs ExecuteOperation, 5 runs ExecuteActionStart, 1 and 2 share the change-view branch (with a second check for 1 to set forward), 4 handles the exit/abort path that looks for a "login" string, and 6 opens an extra view by key. The JS layer's callMethod does the same with 11 and 12 for adding and removing listeners. The meaning of each number lives only in whoever wrote it.

I'll replace each literal with a named identifier from one shared OperationModeID definition in FidoUniversal.core.operation. Both files then refer to a single source, and the JS layer needs a using for that namespace. I'm keeping the switch and the inner forward check as they are and only swapping the values. For the switch cases to compile, the named values must be compile-time constants, and they have to match the type of operationMode. I still need to check that each name maps to exactly the number it replaces. That includes the NEXT/PREV split inside the shared 1/2 case, because swapping those would silently reverse navigation. A test should send each mode value and check that the same handler runs as before.